Pictures linked to an entry don't reliably show as thumbnails on the entry page. This is most visible when they are local files in the pictures folder that other code also reads or rewrites. The entry and contest pages should show these pictures, including thumbnails drawn from the thumbnail cache, without anything holding the picture files open.

In MainWindow, the routine that builds an entry's picture thumbnail loads the file with New Bitmap(Filename). It scales it through a hidden PictureBox, adds the drawn thumbBitmap to PicturesImageList, and then disposes provImage. Building a Bitmap straight from a path hands the file over to GDI+, which keeps it locked for the bitmap's lifetime. The same picture may be read or rewritten elsewhere in the meantime, for example by the ES thumbnail cache code, which is being moved to FileStream reads and writes. I want this routine to read the picture the same way: open a read-only FileStream, build the bitmap from it, and dispose the stream after the bitmap.

A Bitmap made from a stream needs the stream to stay open while it is in use. So the stream has to outlive provImage, and I close it only after provImage.Dispose(), at the end where thumbBitmap has already been drawn. A Using block would have been tidier. Explicit disposal in that order matches the existing style, though an exception in between would leave the stream open.

A test should put a small local picture in the pictures folder with DirForPic set and link it to an entry. It should check that the entry's PicturesImageList shows its colour. The contest page should be checked both on first draw and from the cached thumbnail.